The `Damage` method in `UFPS_DamageSender` takes a single-letter parameter `d`, which says nothing about what the value means. It should carry a descriptive name so the raycast and forwarding logic is easy to read and maintain. Behaviour must not change.

`UFPS_DamageSender.Damage` receives a float called `d`. It raycasts from `transform.position` along `transform.forward`, limited by `maxDistance` and `mask`. On a hit, it passes that value through `SendMessageUpwards` under `methodName`, with `DontRequireReceiver`, and plays `hitSound` through the attached `AudioSource`. The only flaw is readability: `d` gives a reader no hint that it is the damage amount being forwarded. I rename it to `damage` and update its one use in the `SendMessageUpwards` call.

Since the rename touches only the parameter's name, the signature's type and arity stay the same. Unity message dispatch matches by method name, not by parameter name, so callers that send "Damage" to this component keep working. No other file needs to change. A test, if any, only needs to confirm that a hit still forwards the same float value to the receiver and plays the sound, exactly as before.